The VFD1 screens use different, inconsistent names for the drive's parameter setups. Some refer to "None", others to "One" or "S2", and some pull in the enum from unrelated module namespaces. As a result, the view models and views disagree on which setup they mean, and the build breaks or becomes ambiguous. Every VFD1 screen should use one shared set of setup values, including a single "no setup chosen" value.

In this view model, SetupNumber acts as a gate. The polling tick returns false straight away when no parameter set is chosen. The read and write entry points call UpdaterStop, assign SetupNumber, and return before opening the feeder if it is still the "nothing chosen" value. All of these checks compare against SetupN.None. The same class already assigns SetupN.Setup1, so it is mixing naming schemes from what are probably two different enums. I want every VFD1 file to use the single SetupN that lives under modernFVC.Common, with Undefined as the empty value. That means importing that namespace here and switching the four None guards to Undefined. I keep the guard logic itself unchanged rather than adding a separate "has setup" flag.

Sibling view models and views need the same treatment: One becomes Setup1 and S2 becomes Setup1, and the stray m10 usings go. Whether the S2-to-Setup1 switch changes which tag gets read still needs a look. One edge case matters: SetupNumber's initial value must be Undefined, or polling would start before any read has happened. A test should confirm that the tick returns false and that read/write return without opening the feeder while SetupNumber is Undefined.